After OAuth login, the app knows who the user is but not which enterprise they belong to. The token's scope already carries the partition, but it is dropped on deserialization. Keep the enterprise's id and display name after login, so later requests and UI can use them.

The Scope data contract in the OAuth namespace currently maps only the "user" member, so when the token response is deserialized into OAuthResponse, any partition information in the scope is silently dropped. The login path reads only Scope.User into Globals.userId and has no way to fill in enterprise context. I plan to add two data members. One is "partitionName", a plain string. The other is "partition", typed as the existing Partition model, and I need to check that its contract matches what the token actually carries. The login code then sets Globals.enterpriseId from Partition.Id and Globals.enterpriseName from PartitionName.

Tokens may lack either field, so the login code uses null-conditional access throughout. That leaves the globals null instead of throwing. The class comment needs updating, since it currently says the scope holds only the user name. A test should deserialize sample tokens both with and without the partition fields and confirm that the user, id and name come through as expected.